Picking a picture whose path contains a non-ASCII letter, such as "café.png", does not work: the loader cleans the chosen path and drops every character outside printable ASCII, so the path no longer names the chosen file. Paths with such letters should load, and the list should show the name as typed ("café"). Separately, textures for pictures that end up unused stay in memory: pictures refused as already loaded, removed from the pick list, or left over from a pick that was never added. These should be released so repeated picking does not keep piling up textures.

Today `illegalPathChecker` uses the pattern `[^ -~]+`, which strips every character outside printable ASCII. Any accented letter or non-Latin script therefore disappears from the path before the file is read, and the cleaned path points to a file that probably does not exist. The real goal was only to drop characters no path can hold, so I narrow the pattern to control characters, `\p{Cc}+`, and keep everything else. A broader whitelist would reintroduce the same trap for the next script someone uses. The Korean-name check stays before the read, but its comment claimed the cleaning would strip Hangul. That is no longer true, so the comment should explain instead that checking first means a refused picture loads no texture.

Textures are the other problem. Each `ImageTarget` built from a pick owns a `rawimage` texture, and nothing destroys it when the target is dropped. I release it in three places: when the duplicate check refuses a target (before `continue`), in the removal callback passed to `SetImageProperty`, and when the pick list is cleared. In the clearing case I must not destroy textures of targets that were actually added, since those are still shown elsewhere. So I destroy only `loadImageTargets.Except(existingTargets)`, which probably means the ones that were picked but never handed over. I still need to check that `existingTargets` holds exactly the targets already passed on.

A test should load "café.png" and assert that its row's fileName reads "café". Alongside this, the target manager should ignore arrow keys when no targets are listed, and it should clear the heat map before showing a target that has none. Tests should cover both: arrow keys after deleting all targets raise no exception, and stepping to a target without a heat map leaves its texture null.